The predefined media size options (A6 through A0, Letter, Legal, Ledger) each spell their CDD media name as a hand-typed string such as "ISO_A4" or "NA_LETTER". The same names are needed elsewhere, so each one is written in more than one place. A typo in one copy would compile fine and only fail when a printer or client compares names. These presets should take their names from the one place where the media size names are defined, so the names cannot drift apart. Names, widths, heights and behaviour must stay exactly the same.

Right now every static property on CddMediaSizeOption calls Create with a string literal for the name. The ISO ones pass dimensions in microns, for example A4 as 210000 by 297000. A1 and A0 pass only a name, so their width and height stay null. The US sizes Letter, Legal and Ledger use 25400 microns per inch. Nothing in this code ties those literals to the canonical list of CDD media size names, so the two can silently diverge.

I want each preset to use the matching constant from CddMediaSize.Names: IsoA6 through IsoA0, NaLetter, NaLegal and NaLedger. Before I switch, I need to check that each constant's value matches the literal it replaces ("ISO_A4" for IsoA4, "NA_LEDGER" for NaLedger and so on). If one differed, the serialized name would change and that would break compatibility. I'm keeping the Create overloads and the dimension numbers as they are, so only where the name comes from changes. I'm not looking up dimensions from a table as well. That would be a bigger change, and A1/A0 are deliberately dimensionless.

Create's signature stays the same and the type of the name argument is still a string, so callers and other files should need no edits. I still need to confirm that CddMediaSize.Names resolves from this namespace, Renvolia.Watchdoc.Abstractions.PrintApi.Common, and that the constants are compile-time strings. A test should pin down that every preset's Name equals the expected literal string, not just the constant. Otherwise a wrong constant value would go unnoticed. It should also check the width and height pairs, and that A1 and A0 still have null dimensions.